The main menu's Steam friend list and the host/join handlers work, but the code reads poorly. The friend's game info is held in a cryptic variable, `fgi`. Both transport checks use a confusing `as Multipass is Multipass m` double cast that makes a reader stop and wonder whether it does something subtle. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. Friends playing game ID 480 should still get join rows, and hosting and joining should still pick the Steam client transport on a Multipass.

Right now the friend loop calls GetFriendGamePlayed with an out variable named `fgi`, skips friends not in a game, and creates a join row only when that info's m_gameID.m_GameID equals 480UL. JoinRowSelected and HostSelected both test the current transport with `Transport as Multipass is Multipass m`. On a Multipass they set the Steam client transport, and JoinRowSelected also sets the client address from the row data. Then they start the client connection. The cast is redundant: `as` gives either a Multipass or null, and `is Multipass m` then matches only the non-null case. That is exactly what a plain `Transport is Multipass m` does.

The plan is purely cosmetic. I'll rename `fgi` to `gameInfo` at its declaration and at its one use in the 480 check. I'll replace both double casts with the direct type pattern. I could pull the transport check into a shared helper, since both handlers repeat it, but they do slightly different things afterward, and a helper would add more than it saves. So I'll keep each inline.

Edge cases are unchanged. A null or non-Multipass transport still skips the block in both handlers. The 480 filter and the skip for friends not in a game stay exactly as they are. The out variable is scoped to the loop body, so renaming it can't clash with anything else. Nothing outside these methods needs touching. A test, if there is one, should check that hosting and joining still reach StartConnection with and without a Multipass transport, and that only game-480 friends produce rows.